Clearing all of a user's favorites at once fails. When the service endpoint that deletes every favorite is called, the deletes do not run cleanly against the list being read, and the caller gets an error. Clear-all should succeed and leave the user with no favorites.

The clear-all handler builds a BusinessFavoriteController, iterates GetFavoritesByUser(UserInfo.UserID) directly, and calls Delete for each favorite inside the loop. The enumeration is probably lazy, backed by an open data reader. Each Delete then tries to run a command on the same connection while that reader is still open, and that is not allowed, so the first delete throws. The simplest fix is to read the whole list into memory with ToList before looping. That closes the reader, and each Delete then runs on its own. I need System.Linq for this. I'll keep the one-at-a-time delete semantics, and I'll update the comment so it explains why the list is read in full first.

A test should favorite a product, call DELETE Favorite/Products, expect OK, and then confirm that the favorite table holds zero rows for that user.